The shooting cooldown reads the bullet-speed shop upgrade into a local named for bullet size. A reader could easily think the cooldown scales with the wrong upgrade. The name should match the "ShopItemBulletSpeed" preference it holds, and behaviour must not change.

In the shot-handling code, I read PlayerPrefs "ShopItemBulletSpeed" (default 0) into shopItemBulletSizeLevel. That level then shortens the cooldown: a shot is allowed once _timeGoneSinceLastShot exceeds MinimumTimeBetweenShots minus 0.15 per level. The logic is correct, but the name says "size" while the key says "speed". That is misleading in a codebase that probably also has a bullet-size upgrade. I rename the local to shopItemBulletSpeedLevel and use it in both places. I am not renaming the PlayerPrefs key, because that would orphan players' saved upgrade levels.

Nothing else changes: same key, same default of 0, same 0.15 step, same comparison. The comment's example (level 2 gives 0.9 − 0.3 = 0.6 s) still holds. In a separate file I am making similar naming cleanups at the same time. Any existing test of the cooldown per upgrade level should pass unchanged, since behaviour is identical.